The form code stores the current subject (教科) in a field called `strID`. That name reads like any ID, and this code also handles question IDs such as `strMondaiID` and `strQid`. The field should be renamed so it clearly holds the subject, with behaviour unchanged.

`strID` is declared on a partial form class in CalriTix.UserForms. It is set from `ClsDB.GetKyokaID()`, or from the data-select combo box, and it is compared against "Math" and "Science". It is then passed to `GetConnectStringKyoka`, `GetDataSetPropatys`, `GetSashiBunrui`, `UpdateSashibunrui`, `GetDataSetGrid`, `IsMyMondai` and `GetPathName`, and it is also used to build sysavel paths. Two of those methods, `GetDataSetGrid` and `IsMyMondai`, also take question IDs, so a bare `strID` next to `strMondaiID` invites mixing them up. The clearest name that matches the existing `ClsDB` vocabulary is `strKyokaID`. I prefer that to a local alias or a comment, because only a rename fixes every call site.

The class is partial, so every file of it has to move together. That includes this property/checkbox builder and the grid, search, and download parts. Any leftover `strID` either fails to compile or, if a local of that name shadows it, silently changes behaviour. So I'll grep the other files still to be updated for remaining references. There's no new logic, so a build plus a quick check that the Math and Science screens still load is enough.